In the brightness control, the field that holds the device's LED brightness state is named `ledGetter`. The name suggests a helper that fetches values, but the field actually holds the brightness object read from the device, which is then used for the model, the global setting and the slider guard. The misleading name makes the code harder to follow next to the other `obj`-prefixed fields such as `objDevice` and `objBrightnessClient`. Please rename it so it describes what it holds and matches the file's naming, with no change in behaviour.

The control keeps a `Contract.LedBrightnessLib.LedBrightness` instance in a field named `ledGetter`. In the device-setup path it is filled by awaiting `objBrightnessClient.GetByDeviceHandle(objDevice.Handle)`. When a DataContext is present, its `State` feeds `IsBrightnessEnabled`, the inverse `IsAnimation`, and `ApplicationSetting.GetApplicationSettingInstance().IsBrightnessEnables`, and its `Brightness` feeds `BrightnessValue`. `Slider_ValueChanged` also checks that the field is non-null before it does anything. So the field is data read from the device, not something that gets values. The name `ledGetter` misleads readers, and it breaks the pattern set by `objDevice` and `objBrightnessClient`.

I'll rename it to `objLedBrightness`, which names the type it holds and follows the existing prefix. I'm not considering broader changes, such as turning it into a property or splitting the read logic. The aim is readability only, and anything bigger would risk changing the order of the `DataContext == null` early return, the `_isUiCall = false` assignment, or the null guard. The explanatory comment that names the field in the early-return branch also needs updating, so it doesn't refer to a name that no longer exists.

Every use needs to change together: the declaration, the assignment, the three reads of `State`, the read of `Brightness`, and the null check in `Slider_ValueChanged`. The field is private by default, but I still need to check that nothing else in the project refers to `ledGetter`, for example XAML code-behind in another partial file or reflection. Behaviour should be identical. A useful test would pin that down: after loading a device with lighting on or off, the model's enabled, brightness and animation values and the global setting should match what they were before, and slider changes should still be ignored until a device has been read.